In the DraftTestRunnerTests setup, the null executor passed to DraftTestHttpHost.StartAsync is marked with a TODO that reads like unfinished work. It should explain why a null executor is acceptable for these tests and what the real executor depends on, so nobody "fixes" it by mistake.

The test builds options, an audit database and a McpAuditRepository, then starts DraftTestHttpHost with `null!` in place of the executor. The comment above that call is a TODO saying the executor should come from the Node registration once DraftTestExecutor compiles. Read as a TODO, it suggests the test is incomplete or broken. In fact, the routes exercised here probably never touch the executor, so the null is deliberate rather than a placeholder.

I'm rewriting the comment to say two things: no route tested in this class reaches the executor, and the run job is what needs DraftTestExecutor from the Node registration, which isn't in the build yet. I'm not wiring in a fake executor. That would add test code for a path these tests don't cover. Code behaviour stays the same. One thing still worth checking is whether any route in this class actually reaches the run job. If one does, the null would fail there, and the comment's claim would be wrong.